The font-scaling code casts the result of Mathf.RoundToInt to int in three places. That method already returns an int, so the casts are just noise that makes the lines harder to read. Tidy them up so the code stays clear, without changing how fonts are sized.

Right now each branch sets textToScale.fontSize by lerping between minFontSize and a maximum, using AspectRatioCalculator.normalisedAspectRatio. For Thai, meaning countryCode.ToLower() is "th", the maximum is maxFontSize * 2. Otherwise, and in the outer else, it is maxFontSize. Each result goes through Mathf.RoundToInt, and then an explicit (int) cast on top. Mathf.RoundToInt already returns int, so the cast converts nothing. It probably draws an IDE or analyzer "redundant cast" hint, and it suggests a float-to-int truncation that isn't actually happening.

I'll drop the cast in all three assignments and leave the lerp arguments, the Thai branch condition and the outer else alone. I'm not switching to Mathf.Round plus a cast, or pulling out a helper, because that would go beyond this tidy-up. Behaviour doesn't change. The assignment still compiles because fontSize already accepts the int result. Nothing else needs to change. If there's a test, it only needs to show that the font sizes for Thai and non-Thai stay the same at a few aspect-ratio values.